Entering a duty that is not a number (for example, leaving it empty) and then pressing the heating enable button on the engineering tab should not leave the device half-configured or crash the app. Writing a lone "-" as an adjustment-point value should also be refused. Today the duty is read only after the frequency has already gone out. Bad input should be rejected up front with an error message, and nothing should be written to the device.

Right now the heating handler converts the frequency with Convert.ToUInt16. It sends that value to 1794, and only afterwards converts the duty text with Convert.ToSingle. Empty or sign-only duty text therefore throws after the frequency command has already reached the device. A try/catch around the duty conversion would still leave that frequency write in place. So I want both values checked before any command is sent: the frequency with ushort.TryParse, and the duty with float.TryParse plus a 0 to 655.35 range so that duty × 100 fits a ushort. On failure the handler puts the button back to idle, shows "Invalid Frequency or Duty Value!", and returns.

The tests need to pin down the exact message, that the button is off afterwards, and that the mailbox words 768–772 are unchanged. In the adjustment-point test, I also check that writing "-" leaves the float at 1412 unchanged before the valid 40.25 write. That write path probably needs a similar parse guard, and it still needs a look.